The relative humidity routine `countRH` in the forecast editor carries redundant locals: it computes a value into one variable, copies it into a second, then returns that. It should just return the computed humidity, so the method is easier to read while giving exactly the same results.

Right now `countRH` converts temperature and dew point to kelvin by adding 273.16, builds the power term `fr` and the exponent `Y`, then computes `fr * Math.Exp(Y) * 100` into `RH0`. It copies that into a separately declared `RH` and returns `RH`. The two extra variables add nothing. They are only there for the copy, so a reader has to check that nothing happens between them. I'll drop both declarations and return the converted expression directly.

I'll keep the arithmetic as it is: the constants `c`, `d`, `r`, the mixed float/double use in `Math.Pow`, and the final `Convert.ToSingle`. That way the float result is bit-for-bit the same, including any rounding and odd inputs such as equal temperature and dew point, which should still give about 100. Nothing outside the method needs to change because the signature is the same. A test can pin a few sample pairs to their current outputs.